The issue-list tests only check that a problem card (no card, blocked PIN, expiring certificate) produces its one matching issue. Nothing checks the opposite: that a healthy card produces no issue at all. That includes an EOP v1 card, an ePassport-folder v2 card without a PIN object, and a ProId card without a PIN object. A card that simply lacks a PIN should not be reported as a problem. Separately, a resource message that puts a bold word before an action link should keep the bold part bold, and the parsed items should come in order.

Today TheIssueOfTheCardsStateIsListed takes a state name and the resource key of the expected issue. It builds one reader for the state, runs GetIssueResolveAsync, turns the resource string into a regex (each placeholder becomes ".*") and asserts that exactly one issue matches. Every case therefore has to produce an issue. There is no way to state that a given card should yield none, so a false issue for a card family or a card without a PIN would go unnoticed.

I'll make expectedIssue nullable. When it is null, I assert that the issue list is empty and return before the regex step, because GetString would otherwise be called with null. For the new states I start from ProIdCard(false), the same builder the blocked-PIN and certificate cases use. Then I change only what the case is about. For "EopV1" I set Family and Type to EOP/TCOSV2. For "EopV2" I set them to EpassportFolder/V2. For a state ending in "without PIN" I remove the PinType.PIN entries from card.Pins. Building a separate card per family would also vary the certificates and the other PINs. Changing the family, type and PIN list of the same card means a non-empty issue list can only come from those fields. I need to watch the prefix checks. "EopV2 card without PIN" passes the outer StartsWith("EopV") guard but not the inner "EopV1" check, and "ProId card without PIN" keeps the ProId family. The RemoveAll leaves any PUK or other PIN objects in place. If the production rules do flag these cards, this test will show it, and that code will need a look.

The second need is in the resource text parser. The existing test checks that items[1] is an ActionResourceTextItem with the right command and parameter. It says nothing about a bold segment that comes before a link. I'll add BoldBeforeALinkIsBold. It parses a string with a bold tag, literal text and an action tag, and compares the joined "type:text" list with the exact expected one: Bold:Blocked, then Text: PIN of (with its leading and trailing spaces), then Action:card 12.

Comparing the whole joined string checks the order, the number of items, each item's type and the literal text between the tags in one assertion. A dropped or merged segment shows up clearly when it fails. The null cases check the whole issue list, not just the absence of one message, so any stray issue for these cards fails the test.